After a booking is submitted, the timetable grid is redrawn from the old data and never picks up the student and teacher schedules fetched again afterward. Newly booked slots and changed free times stay out of date until the user changes date or view. The grid should show the refreshed schedules once they arrive.

After the subscribe hint closes, a Task.Run calls getStuTableTimeDictionary, getTeaTableTimeDictionary and getTeaFreeTimeDictionary for curSelectTeaID. Meanwhile the grid is redrawn right away from the lists already held for the shown date. Nothing uses the refetched dictionaries after that background work finishes. The per-date lists the grid reads from, which getCurDatetStuTableTime, getCurDateTeaTableTime and getCurDateTeaFreeTime build, are probably never rebuilt from them. So the grid stays stale.

My fix is to leave the immediate redraw alone, and at the end of the background task rebuild the three per-date lists for curSelectDate and call RefreshTimeTable again. These calls touch controls, so they have to go through Invoke back onto the UI thread. Blocking the UI thread until the refetch ends would lose the quick redraw. If the form is closed before the task finishes, Invoke may throw, and that needs a look. A test should confirm that a just-booked slot shows as booked without the user changing date.